ButtonSave hides its parent popup in three places: the no-weapon warning path, after a save, and on cancel. Each place first copies ParentPopUp into a throwaway local. That adds noise and suggests a reason for the copy that does not exist. Clean it up without changing behavior.

In ButtonSave, every place that closes the popup copies ParentPopUp into a local (tempparentpopup, or tempparentpopup2 in the cancel branch) and then calls SetActive(false) on that local. ParentPopUp is a GameObject reference, so the copy gives no snapshot or protection. The call acts on the same object either way. Calling SetActive(false) directly on ParentPopUp behaves the same and reads more clearly. This matches the same kind of cleanup in the related scripts, which drop one-use locals and rename misleading names.

The order must stay exactly as it is. In the SlotTotal != 1 branch, the popup hides before SlotNoWeapon() and the early return. In the save branch, the hide still comes after LoadLevel, as the existing comment says. The cancel branch still hides before printing its message. A check should confirm that all three paths still deactivate the popup at the same points.